The "quick translation" setting cannot be turned off. The settings object always reports direct translation as active and ignores any attempt to change it. Users should be able to disable the double-press translator. The choice should be saved and should survive a reload.

Today IsDirectTranslationActive on the configuration class is a stub. Its getter returns true and its setter does nothing, so a settings checkbox bound to it snaps back, and nothing the page saves can ever turn it off. I'll give it a private backing field, isDirectTranslationActive, next to the other flags. Its setter goes through SetAndRaisePropertyChanged like DownloadFolder and the rest, so bindings get notified and the repository persists it the same way.

The doc comment will say it should be true unless turned off. I'll need to check where defaults are set, since a bare bool field starts false. A fresh configuration, or one loaded from an older saved file without the value, probably needs to default to true, and I'll verify that in the repository or the constructor.

A test should set the flag to false on the settings page, save, reload through a new repository, and confirm it is still false.